The investment titles screen sets accessibility descriptions and test-automation flags on its cart button, its list of titles and its four filter buttons (all, SELIC, prefixed, inflation). Every one of those calls forces the page through a cast to ContentPage first. That ties this screen to one page type and clutters the code. The automation setup should work for this page on its own terms, without the cast. The spoken descriptions, including the "Selecionado" marker that moves to whichever filter was tapped, must stay exactly as they are for screen-reader users and UI tests.

Right now InitAutomation and the four filter click handlers (btnTipoTituloTodos_Clicked, btnTipoTituloSelic_Clicked, btnTipoTituloPrefixado_Clicked, btnTipoTituloInflacao_Clicked) all call SetAutomationProperty on (this as ContentPage). Each call passes a control, availableForTest: true, a fixingDescription string and an empty fixingLabel. InitAutomation covers btnCarrinho, lvTitulosInvestir and the four filter buttons. Each click handler resets all four filter descriptions and appends ", Selecionado" to the one just tapped. So the screen reader always announces the active filter.

The cast is the problem. SetAutomationProperty is probably an extension method whose receiver was typed as ContentPage, and the cast exists to satisfy that signature. It couples this view to ContentPage. If the page's base class is anything else, or the helper's receiver is widened, the cast is at best noise. At worst, `as` quietly produces null and the helper gets a null receiver instead of failing at compile time. Since the helper is being made usable from a broader set of pages elsewhere, this call site should follow.

The fix I want here is simply to call the helper on `this` directly and let overload resolution bind it to the page's real type. The alternative the code itself suggests is a hard cast, `(ContentPage)this`. That would fail loudly instead of yielding null, but it keeps the same coupling. Another option is a private wrapper method on the page that hides the cast. That just moves the coupling into one line and adds indirection without gaining anything. Calling the extension on `this` is the smallest change and reads like the other extension-method calls in the project probably do.

Edge cases are mostly about not changing behaviour. Every description string has to stay byte-for-byte identical. That includes the accented "Títulos" and "Inflação", the "Ver Carrinho, Botão" text for the cart, and the empty description for lvTitulosInvestir. The ", Selecionado" suffix must stay on the right button in each handler. Also, btnTipoTituloTodos_Clicked currently repeats InitAutomation's filter setup exactly, with "Todos" marked as selected. I keep that duplication rather than folding it into a shared method, because this change is about the receiver and not about restructuring the handlers.

Other things need a look in the rest of the project. The declaration of SetAutomationProperty has to accept this page's type, whether through a wider receiver such as Page or VisualElement or a generic constraint. Otherwise `this.SetAutomationProperty` won't resolve. Any other views that use the same `(this as ContentPage)` pattern should probably get the same treatment so the codebase stays consistent. I should also confirm there is no second overload that `this` might bind to more specifically than the ContentPage one did, since that could quietly change which code runs.

For tests, the useful assertions are observable. After the page initialises, each of the listed controls should carry the expected automation description and be marked available for test. After tapping each filter button, exactly that button's description should end in ", Selecionado" and the other three should have their plain text. A UI test that taps SELIC, then PREFIXADO, then Inflação, then Todos and checks the descriptions after each tap would pin down that moving to the direct call changed nothing users or automation can see.